The view tests only partly cover the user pages. The user list page is not checked at all. For the add-user page, many fields that its actions read are never checked, such as the password-edit check, the group, role, location, privilege and takeover fields. So a view can lose a field its action depends on and the test still passes. The test should check that every field the user list and add-user actions read is still present in those views.

The test ControlViews_HoldTheFieldsTheirActionsRead logs in and calls Holds for each control view with the names its actions read. For Control/User/AddUser.aspx it checks only the basics: save, actiontype, username, userpassword, certificationtypecombox, mailtoaddress, userdescription, groupIds and roleidsforadd. Control/User/UserList.aspx has no check. I need to list what those actions actually read. The user list page should hold adduser, addusertable, userid, actiontype, addaction and editaction. The add-user page should also hold enableeditpasswordcheck, addgroup, roleids, locationIds, istakeovers, showaddprivilege, showeditprivilege, privilegeidstring, roleType, editprivilegeAction, rolelistcombox, selectedroleinfo, locationid and childrencheckbox.

The add-user list no longer includes actiontype. The new user list entry checks for it instead, since it is probably posted from the list page and not from the add-user form. I still need to confirm that against the action code before dropping it. The names are case-sensitive, so groupIds, locationIds, roleType and editprivilegeAction must match exactly, and locationid must stay separate from locationIds. I am extending the existing Holds calls rather than adding a new test, so one login covers every view.